The tests that open a column property's editor through a PropertyGrid (the Formula test and the ValueBasedAppearance test) each build their own host form and grid. They also find the editor button in different ways. I want one shared way to do this so both tests behave the same and new editor tests don't copy the setup.

Right now each test does the same steps by hand. It creates a Form and a PropertyGrid docked to fill it, with the column as SelectedObject. It shows the form, selects the property through SelectedGridItem.Parent.GridItems[name], and clicks a visible Button found among the grid's descendants. The two copies have already drifted apart. The formula test picks the button with Single, and the conditional-formatting test picks it with Last. Single throws if the grid ever shows more than one visible button, so I'll standardize on Last, which should be the "..." editor button. I'll put a static helper next to Descendants, taking the component and the property name.

The editor dialog is modal, so the caller must register WhenShown before the helper presses the button. Each test therefore becomes: WhenShown first, then the helper, then the assertions. Asserting after the host is disposed is fine because the value is written to the column itself. The conditional-formatting tests in another namespace probably reach the helper through a shared base or import, and I still need to check that. Both existing tests should keep passing unchanged in what they assert.